The WebSocket base class has callbacks whose parameters are named arg1 and arg2. This hides what each argument is: a request, a response, a socket or a message. Anyone reading the code or overriding the message handler has to guess. The parameters should have names that say what they hold, with no change in behaviour.

OnGet takes an HTTPRequest and an HTTPResponse but calls them arg1 and arg2. Its body reads arg2.DataAsText three times: once to print it, and twice to cut out the token before the first colon. OnMessageReceived is a protected virtual hook that takes a WebSocket and a string, also named arg1 and arg2. Subclasses override that hook, so its signature is what they see. I plan to rename the parameters to request, response, ws and message, and update the uses in OnGet. The types and order stay the same.

Renaming a parameter of a virtual method does not break overrides in C#. Still, I want to check any subclass of WebSocketBase that calls the hook with named arguments, and keep its override's names matching. The token parsing stays as it is: a reply with no colon still makes Substring throw, just as the comment says. A related cleanup renames SetParam's v and v2 to pitch and pan in TestSound. Since behaviour does not change, the check is that it compiles and the token still prints as before.